In trial mode, once a project's running line count passes the trial limit, the limit dialog appears again for every file read after that. It should appear only once, for the file that first crosses the limit, so users aren't shown the same dialog repeatedly.

In frmCheckingStatus, each file's line count (obj2) is added to the total shown in lblLines. In trial mode, the new total is then compared with ModMain.TrialLines, and frmTrialLimitExceeded is shown whenever the total is above it. Because the total only grows, every file after the one that crosses the limit also passes that comparison, so the dialog pops up again each time. The existing comment already says the dialog is meant to appear on the first file that crosses the limit.

I will save the total as it stood before this file's lines are added. The dialog then shows only when that earlier total was at or below TrialLines and the new total is above it. This keeps the state inside the calculation the loop already does, with no extra flag field that would need resetting between runs. One edge case is a total that lands exactly on TrialLines: it stays quiet, and the dialog appears on the next file that pushes the total above the limit.

What the code does after the dialog closes is unchanged and still needs a look. A test should check that the dialog appears exactly once when several files push the total past the limit, and not at all when the total ends exactly at the limit.